The nitro press button sometimes spends boosts it should not. If one finger rests on the button and a second finger lifts anywhere else on the screen, the one-boost-per-press latch clears, and the still-held finger spends another boost. Pressing the button after the last boost is gone also still spends, so the boost count drops below zero even though the button is hidden. A press should spend exactly one boost, and only while at least one boost is left. Otherwise players lose nitro they never meant to use, and the count can go negative.

Right now each touch's Stationary phase with a hit on guiTexture spends a boost if PlayerCar_SUBARU.NitroOn is 0 and the static PressNITRO latch is 0. It then sets the latch and decrements PlayerCar_SUBARU.NitroPosaExo. In the two-touch branch, the else arm for touch1 and for touch2 resets PressNITRO to 0 whenever that touch is Ended or Canceled, wherever it is on screen. PressNITRO is a single static shared by both touches, so any finger lifting frees the latch. On the next frame the finger still resting on the button is Stationary again and spends a second boost. The spend check also never looks at NitroPosaExo. The show-or-hide rule hides the button once the count reaches zero, but a press at that spot still passes the hit test and takes the count negative.

I'll make two changes. First, add NitroPosaExo > 0 to the spend condition in all three places: touch1, touch2, and the lone touch3. Second, in the two-touch branch, clear the latch on Ended or Canceled only when that touch also hits the button. I considered giving each finger its own latch. That would change the shared-static design other code may read (the tests read PressNITRO directly), and the header already describes one latch. Tying the release to a hit on the button keeps the one static and matches the intent: the press that set the latch is the one on the button. I'll update the header comment to say the latch clears when a touch ends on the button or all fingers lift, and that a boost must be left to spend.

Edge cases: a finger that slides off the button before lifting no longer clears the latch from that touch. It then relies on the all-fingers-lifted reset the header promises, so I need to confirm that path still exists further down. I also need to check the lone-touch Ended handling for touch3 and see whether it should get the same hit-test rule. A Canceled touch behaves like an Ended one here.

Tests should hold a still finger on the button with boosts available, and check that one boost is spent and PressNITRO is 1. Then a second touch should end elsewhere while the first stays still, and the count must not drop again. After that, lifting on the button clears the latch. With the count at zero and the button hidden, a fresh end-and-still press on the button must leave NitroPosaExo at 0.